Calling Setup more than once on a shop item that scales its sprite to fit its parent makes the item keep growing or shrinking with each call. A repeated call should give the same scale as the first one, so items look right however often setup runs.

Right now Setup multiplies transform.localScale by the ratio of parentBounder.bounds.size.x to bounder.bounds.size.x. That is fine the first time. A second call, though, multiplies an already scaled value again. If bounder's bounds do not follow the new scale right away (that still needs a look), the item compounds its size. Resetting the scale to Vector3.one before multiplying would fix the drift, but it would throw away any scale the prefab was authored with. So I'll store the scale from the first call in a nullable Vector3 field and always compute from it.

There's a catch. The ratio still divides by bounder.bounds.size.x. If the bounds do track the current scale, the second call would compute a different ratio from the stored base. That needs checking in VerticalSpriteShopItemBounder. The early-return path stays as it is. A test should call Setup twice and assert that localScale matches after each call.